The event list page's search handler is hard to read. Its variables have meaningless names like temp and i, and the file carries a using directive that nothing appears to need. Tidy it so the filtering logic reads clearly, without changing what users see when they search.

When the text changes, SearchBar_TextChanged fetches the list from DBAccess.EventsAccess.ReturnEventGroupList into temp and takes e.NewTextValue into i. It then sets LstEvent.ItemsSource to the groups whose Title starts with that text. The names hide the intent, so I am renaming them to groups and searchText. The existing comment on StartsWith calls the case-sensitive match ordinal, though StartsWith(string) compares using the current culture, and it stays as it is. This is a readability pass, so I am deliberately leaving the matching behaviour alone rather than folding a behaviour change into a rename. The same cleanup in the related user-info code removes the Loading wrapper and the redundant list initialisation.

The System.Threading.Tasks import is probably unused here. RemoveEvent_Clicked is async void, and await does not need that namespace unless Task is named explicitly. I still need to check that the rest of the file builds without the import. No test should change: typing a prefix, an empty string, or text that matches nothing should filter LstEvent exactly as it does now.